The advert card for Learn to Read shows the wrong app name, because it is labelled as Save Animals. Separately, a ProcessBackKey component reacts to the Android back/escape key even when its processBackKey setting is off. Both should behave correctly: the card shows its own app name, and a disabled back-key handler ignores escape.

In StudyCards, the entry whose resName is "zLearnToRead" is built with name "APPNAME:SaveAnimals", probably copied from the Save Animals entry. The advert for Learn to Read therefore resolves to the wrong title. The fix is to set that name to "APPNAME:LearnToRead". I'll pin it in AppInfoTests by checking that the fourth advert card in the default language, which is the "zLearnToRead" card at index 3, carries that name. The existing resName ordering assertion keeps the index meaningful.

ProcessBackKey's LateUpdate calls Levels.SelectLevel(backLevelNo) on every escape keydown and never consults its processBackKey field, so turning the field off does nothing. I'll add the flag to the condition rather than disabling the component, since the flag already exists for this purpose. In SceneTests, after the escape that lands on Settings, I'll build an object whose ProcessBackKey targets MainMenu with the flag off. I'll press escape, run frames, and assert the scene is still Settings.